Reading the `Sorgente` property on an entity whose backing field is still null, for example a freshly created instance before it is inserted, throws a NullReferenceException. It should return an empty string instead, so new objects can be inspected or bound safely, just like `NumeroDoc`.

The `Sorgente` getter calls `TrimEnd()` directly on `_Sorgente`. The column is marked `IsDbGenerated=true`, so on a new instance the field stays null until the database supplies a value. Any read before insert (data binding, logging, validation) blows up. The existing comment even admits that, unlike the other string properties, this one has no null guard. The fix is to follow the same convention: return `string.Empty` when the field is null and otherwise trim as before.

I'm keeping the change inside the getter rather than initialising the field to an empty string. Pre-filling a db-generated field could change what LINQ to SQL sends or compares on insert, whereas the getter change only affects reads. The setter's comparison against `_Sorgente` remains as it is. A test should check that a new instance returns an empty string, and that a value with trailing spaces comes back trimmed.